Two geofencing bugs. When a shared phone changes hands, the new user's valid stays can be dropped as overlapping, because records left over from the phone's previous user are counted in the check. Also, the activity log opens with no tab selected, when it should show the Activities (events) tab first.

In GeofencingManager, the overlap check fetches local records whose adjusted enter and exit times overlap the record being judged. It filters on DatabaseId and the adjusted times but does not look at Username. So a record still stored for "asmith" from an earlier shift can overlap the current user's stay at location 11, and that stay is probably rejected or never posted. I will add a filter on otherRecord.Username == CurrentUsername so the comparison stays within the signed-in user's own history. I prefer that over deleting old users' records at login, which would throw away data that may still be waiting to sync. In the test I seed an overlapping asmith record spanning the stay, then expect exactly one event posted for location 11 with activity type 4.

For the tabs, GeofencingTabsPageViewModel never sets a default selection. I will set IsEventsTabSelected = true in the constructor, and the test will check (true, false) for the events and locations flags right after the log opens. Separately, GeofenceRecord's duration text treats exactly one hour as "min.". With mm formatting that probably renders as "00 min.". I will move the boundary so a stay of one hour or more reads in hours.